The minimap wave prefabs the server builds (blue and red) are bare, inactive placeholders. When the server spawns one at a point, nothing fades it, widens it or removes it, so the waves stay on the minimap forever. They should behave like real minimap waves: fade out after a wait, spread outward, and disappear after a few seconds.

Today the host setup makes each of WaveBluePrefab and WaveRedPrefab with Obj, sets active to false so it stays out of the scene, and stores its transform on ServerSettings through reflection. An instance of that object has no renderer and no MinimapObject. It cannot be seen and never expires. The existing fading test borrows the map's MinimapMarker and configures it by hand, so it never exercises the server's own prefab. I will build each prefab with Node, pass the flag that probably keeps it out of the scene, and attach a MeshRenderer and a MinimapObject. On the MinimapObject I set FadeWait 1, FadeOutPerSecond 0.5, ScaleOutPerSecond 20 and MaxLife 3.

Baking the settings into the prefab is better than tweaking values after each instantiate. Every spawn point then gets the same behaviour without extra code. I still need to check whether Node's flag really keeps the prefab inactive, since the old code relied on active being false. The test should instantiate SS.WaveBluePrefab directly. It should check that alpha is still 1 before 1 s and about 0.5 near 2 s, that the x scale has grown by about 20 a second, and that the object is destroyed after 3 s.